The create-table attributes on our model classes declare column types that don't fit the data. Properties typed long are declared as Integer, and string columns as VarChar. Generated tables should carry 64-bit integer, text and auto-increment key types that match the properties and the revised field-type set.

Every entity describes its columns through IncludeInCreateQuery. Keys use FieldType.AutoIncrement with length "(1, 1)". The long foreign keys and ordering fields, such as Parameter_ID and SortOrder here, use FieldType.Integer. Strings use FieldType.VarChar with a length. A long property declared as Integer risks a narrower column than the value it holds. The field-type set is being reworked around AUTOINCREMENT, Long and Text, so the old member names will stop compiling or will map to the wrong column type. I will only rename the members rather than convert them in the generator, so each attribute keeps saying what it means. I keep FieldLength as it is, "(1, 1)" on keys and "(50)" or "(255)" on text, because the generator probably still appends it.

Every model class has to move together: QueryInfo, FormulaInfo, OperationInfo (which fully qualifies the enum), ItemValueInfo, FullTableInfo, SaveQueryResultInfo and this parameter-value class. I also still need to check how the create-query builder turns each member into column text. A test should build the CREATE statement for a few entities and check the key, long and text column types and their lengths.